The chassis-job level test does not reach its job the way a player does. It forces the trailer preference to the chassis load (7) and drives Truck 4, because the test garage only holds trailers 0 to 2. We want the test to start from the menu instead. It should buy and select the truck that carries the chassis loads, then take a job from the jobs board. It should then check the load, the delivery and the pay for that truck. That way the scenario covers the real path into a chassis job.

Right now the test calls Drive with job true and a prefs hook that sets "trailer" to 7. The comment explains why: the menu's garage builds only trailers 0 to 2, so the chassis load has to be put in by hand. The test then checks truck4loaded and expects 32000 plus the earnings in money. Those numbers come from the forced setup, not from a job the board handed out.

The shared garage now builds trailers 0 to 8 like the level's Acoplado0-8, with 7 and 8 as the chassis loads. Truck 0's data lists jobs 7 and 8. So I can drive the menu instead. I tap ButtonNextTruck, tap ButtonSelectTruck to buy, wait 6, select, then tap BotonJobs and BotonSelectJob. I prefer this to keeping the prefs hack. Going through the board proves that the job selection really produces a chassis job. That is why the first thing I assert is Status.onlyChasisJob.

The per-truck key becomes truck0loaded. I check it is 1 after loading at TriggerCargo and that it is gone after the win. The money check becomes 2000 plus earnings. That is probably what remains after buying Truck 0 from the starting money, but I should confirm the price in the truck data. The driving steps stay as they are: key, Ahead 3 m of each trigger, the waits, parked with the engine off.